The dialog's selection handler stores its choice by casting the bare integers 0, 1 and 2 to the enum. A reader can't tell which option each number means, and the code would silently break if the enum's values were ever reordered. The stored values should be expressed through the enum's named members, with behaviour unchanged.

Right now the handler checks rdoType0, rdoType1 and rdoType2 in order and writes (XLXPYwlx)0, 1 or 2 into UIBackStatus.xlxpLx. The catch block also falls back to (XLXPYwlx)0 before closing. The magic numbers hide what is chosen. I'll replace them with XLXPYwlx.XLXP, XLXP_01 and XLXP_02. That relies on those members carrying 0, 1 and 2, which I still need to confirm in the enum's declaration before swapping, so the stored values don't shift. The surrounding cleanup in other files removes redundant casts in the same spirit and is unrelated to this logic.

The control flow stays as it is. With no option checked, the value is left untouched and the result is still Yes. On an exception, the value falls back to XLXP, DialogResult is not set to Yes, and Close is called. A test should pin down each radio choice mapping to the matching member, the exception path yielding XLXP, and no change in DialogResult behaviour.